On Mono, when a cell of the totals grid is being edited in frmTotalesFactura (for example the invoice's tax amount) and F10 or F12 is pressed without Enter, the key never reaches the form's KeyDown. Aceptar/Cancelar don't fire, or the typed value is lost. It should behave as on .NET and as on the template's screens.

frmTotalesFactura sends its function keys from KeyDown to MenuAceptarCancelar1.TeclaPresionada and relies on KeyPreview. Under Mono the DataGridView's editing control keeps the keys it wants, such as a text cell's function keys, so KeyPreview never sees F10 typed in dgTotales. FrmPlantilla already handles this in its own ProcessCmdKey override. That override ends the edit, lets the posted handling run with DoEvents, then raises OnKeyDown and spends the key, or keeps it if EndEdit refuses. frmTotalesFactura probably does not inherit FrmPlantilla, so it gets none of this. Rather than copy that logic, I make it a Shared helper on FrmPlantilla that takes the form, keyData and a KeyDown callback, and returns False when it does nothing. FrmPlantilla's override and this form's new ProcessCmdKey both call it and fall back to MyBase.ProcessCmdKey when it returns False.

The test types a tax amount into dgTotales row 2 of the totals dialog raised from frmRecepcionMercancia2. It then delivers F10 the way the message loop does, first through PreProcessMessage and then WndProc. It checks that the dialog result is OK and that the saved purchase's MontoImpuesto equals the typed amount.